When a job runs its "CallAfterUpdate" statement, or the statement it was given to execute, the values of the selected row are pasted into the SQL text as plain strings. A value with an apostrophe breaks the statement. Nulls arrive as empty strings, and dates and decimals arrive in whatever text form the machine's culture gives them, so the job fails or writes wrong data. The row's values should reach the database as real typed values. Existing statements, with their placeholders written bare or wrapped in quotes, should keep working, and errors should still come back as a message.

Right now both call sites loop over the row's columns. For each column they call Statics.ReplaceEx to swap the text "Cdot;SelectedFieldValue:" + column name + "Cdot;=" for Convert.ToString(row[dt]). The finished string then goes to Statics.ExecuteThis together with the connection string. The result is stored in u in the first place and in r.ErrorMessage in the second. When r.ErrorMessage is empty, the job counts as accomplished. The whole problem is that Convert.ToString step. It flattens every value to culture-dependent text, turns DBNull into an empty string, and leaves any apostrophe inside the value to end the surrounding literal early.

One option is to keep the text substitution and double the apostrophes first. That only fixes the quote case. Nulls, dates and numbers would still go through string conversion. So I'll build a SqlCommand before the loop and have a small helper do the substitution. It swaps the placeholder for a parameter named "@SelectedFieldValue" plus the column's Ordinal, and adds row[dt] through AddWithValue. I use the ordinal rather than the column name because column names can hold spaces or other characters that aren't valid in a parameter name. Authors have written their statements expecting text substitution, so string values are probably wrapped in quotes, as in '…placeholder…'. The helper therefore replaces the quoted form first and then the bare form. That way a quoted placeholder becomes a bare parameter and doesn't turn into the literal string '@SelectedFieldValue3'. A parameter is added only when the text actually changed. Columns that the statement doesn't mention then leave no extra parameters.

Executing a command with parameters needs a local ExecuteThis that takes the SqlCommand. It opens a SqlConnection on the given connection string, attaches it, sets CommandTimeout to 150000 and calls ExecuteNonQuery. It returns "" on success and the exception's message on failure. Callers already test for that empty-string contract, so their logic stays as it is. I still need to look at what Statics.ExecuteThis does beyond this, such as its timeout or any transaction handling, so the behaviour doesn't drift. I also need to confirm that ReplaceEx matches the way I describe in the helper's comment, first match with case ignored. If it replaces only the first match, a placeholder used twice in one statement deserves a check. I need the SqlClient using for all of this.

There are edge cases to weigh. DBNull now goes to the server as NULL instead of '', which is the intended change, but a statement that compared against '' behaves differently now. A placeholder sitting inside a longer literal, such as 'prefix placeholder', matches neither the quoted nor the bare-as-value form cleanly. It becomes a parameter name inside a string, so such statements need reviewing. In the second call site "Cdot;" is replaced with VoidMethod before the field loop runs. I should confirm how that interacts with the placeholders, although the ordering itself stays as it is.

A test should run a statement against a row whose text column contains an apostrophe, whose date column holds a known date, and whose nullable column is DBNull. It should then check that the stored values match exactly. It should cover both quoted and bare placeholders. It should check that a column not referenced in the statement adds no parameter. It should also confirm that a bad connection string yields a non-empty message and leaves Accomplished false.